Opening the negative-info screen more than once leaves its handlers attached several times. A close-all request then runs Deactivate repeatedly, and the back button fires its action once per earlier activation. Each activation should leave exactly one of each handler, whatever the open count.

Today the activate branch of NegativeInfoMenu adds Deactivate to SwatchesGame.TriggerCloseAll each time it runs. The RegisterButtons coroutine, after waiting for end of frame, adds the back-button handler. Neither path removes what an earlier activation attached, so the delegates pile up. Because Deactivate is a static method group, a delegate built from it compares equal to one built earlier. That means unsubscribing right before subscribing is harmless when nothing is attached and makes the add idempotent. The same holds for the button: calling UnregisterButtons at the top of RegisterButtons, after the yield, drops any leftover handler before the new one is added. I keep the yield first so the lookup still happens after the prefab exists. Keeping a "registered" flag instead would need resetting on every path that tears the screen down, so remove-then-add is simpler.

I should still check that UnregisterButtons copes with the buttons existing at that point and only removes method-group handlers, since lambda handlers would not match. The other menus get the same treatment. A test should activate twice, fire close-all once and check that Deactivate runs once. It should also press back once after two activations and check the action happens once.